When a table drawing holds more than plain single lines (circles, doubled ruling lines, closed LWPOLYLINE or POLYLINE outlines, extra text), Form9 builds the wrong grid: some columns and rows probably go missing, so cells shift or vanish in the sheet. The table should come out whole and in order whatever the extra entities are. While there, the behaviour around loading should be pinned down by tests: the other menu entries that open a DXF, the prompt about negative coordinates with both answers, and the error shown for a zero $DIMSCALE.

In Form9 the X and Y coordinates of the ruling lines sit in LINEXY rows 5 and 6. A blank-packing step then moves the zeros out of each row. The comment there says each pass carries one zero all the way to the end, so the nonzero values end up packed at the front in order, and later loops stop at the first zero. But the inner loop runs `For n = nn To LINEEND`, so pass nn never goes back over positions before nn. If a zero is still sitting in that front part, which probably happens when several zeros are next to each other, no later pass moves it. Every coordinate after it is then cut off by the stop-at-first-zero rule.

Plain single-line tables rarely leave zeros packed together, which is probably why the existing tests pass. Circles, doubled lines and polylines likely leave more gaps once duplicates and non-line entities are cleared out, and then the missing columns show up. The fix is to start every pass at 1, which makes the packing match what its own comment promises. The same change is needed in all four loops: the two X passes over LINEXY(5, …) and the two Y passes over LINEXY(6, …). Fixing only one axis would leave the same bug in the other.

I could rewrite the packing as a single stable filter over each row, which is cleaner and linear. I'm keeping the existing swap-and-carry structure and only widening the loop bound, because the code after it relies on the row's layout and I don't want to change anything but the bug. The extra cost is quadratic in LINEEND, which is probably small for a drawing. The body reads LINEXY(…, n + 1) with n up to LINEEND. That was already the case before, but it still needs a look to confirm the array has room past LINEEND.

For tests, I'm widening the Load helper to take an optional DXF path. Changed writes a copy of the table file with one piece of text replaced, reading and writing in code page 932 so the Japanese text survives. WithEntities builds on that and inserts entities just before the closing ENDSEC/EOF. TableOf opens the form, makes sure MenuItem15 is left unchecked, loads the file, picks RadioButton1 and returns the grid from MenuItem5. With these, a test can place circles of different sizes, a second line at X 10200, an LWPOLYLINE and a POLYLINE with vertices, and texts like 備考, 予備 and (5). It then asserts the full 4×5 grid "室名|台数|備考|予備|", "事務室|'1/2|'(5)||", "倉庫◎|3台|||" and an empty row. It also checks what MenuItem47, MenuItem17 and MenuItem44 then produce: 室名○ in the first cell, the first column, and the 3×5 grid with an empty second column.

Two more behaviours are worth pinning. A LINE at X −1000 should make MenuItem5 ask "2個マイナス座標を検出しました作業を続けますか？". Answering No should leave "始めからやり直してください。DXF読込みをクリック" in Label1. Answering Yes should still give the 3×3 grid. Replacing $DIMSCALE 100.0 with 0.0 should make Button1 report a message starting "DXFファイルを指定して開くでエラー".

Two existing tests currently load through Button1 via Load. I'm switching them to answer the file dialog and click MenuItem4 and MenuItem55 instead. Their assertions stay the same, and this way those other load entry points get exercised rather than the one path everything else already uses.